On Mono, the book search screen stops working after a second search. If a row near the end is selected and the new search finds fewer rows, the next click or arrow key in the results grid no longer opens the clicked row's book. Clicks must keep working after every search.

Before a new search, the code already unbinds Grid_Search with SetDataBinding(Nothing, "") and then clears and refills tblSearch. That stops the current cell from pointing at rows that are gone. It does nothing for the selection, though. Mono's DataGrid keeps the numbers of the selected rows through the rebinding. When the next click or arrow key comes, the grid looks those numbers up among the fewer rows now in the table and gets stuck. So the rows have to be let go while they still exist. I unselect every row index of tblSearch before unbinding and clearing. This fixes it without touching the grid's internals. It is cheap, and it is harmless on .NET.

The other search form has the same clear-and-refill code, so it needs the same loop. The tests should select a row near the end, by its header in one search form and by a cell click in the other. They then run a narrower search that finds fewer rows, and assert that clicking a row's detail cell still opens that book. To do this, the ClickCell helper should click with the real mouse instead of setting CurrentCell.